The user event flags only cover create, delete, activate and deactivate. A console also needs to react to an admin password change, password expiry and a required authentication resync, and to use its own names for admin deletion and blacklisting. Connection errors also have no way to say "no error".

Today the user event type is a [Flags] enum with four single-bit values: UserCreated, UserDeleted, UserActivated and UserDeactivated, at 0x1 through 0x8. Listeners cannot tell when an admin changed a password, when a password expired, or when authentication has to be resynced. The console also talks about "deleted by admin" and "blacklisted by admin". Those are the same events the membership manager already raises as UserDeleted and UserDeactivated. I add three new bits, 0x10, 0x20 and 0x40, so they combine cleanly with the existing flags. I define the console names as aliases of the existing values rather than new bits. That way the events raised today match under either name, and a mask never carries two bits for one event.

EConnectionError has only CallbackFault and ContractFault. Callers probably need a "no error" result, so I add eNone at the end. Putting it last keeps the existing numeric values, which matters if they are stored or sent anywhere. The catch is that eNone becomes 2, not 0, so default(EConnectionError) is still CallbackFault. I need to check whether any caller relies on the zero default.

Tests should pin the bit values, check that the aliases equal UserDeleted and UserDeactivated, and check that the existing connection error values are unchanged. Code that switches on these enums also needs a look for the new members.